A day/time schedule reports a time slot as due today even when today falls before its start date (Inizio) or after its end date (Fine). Runners then start tasks outside the period they were scheduled for. Days outside a set period should yield nothing due.

Right now GetToday just returns GetGiorniOrari(Now.Date, Now.Date). GetNow makes the same call itself and then filters the result by the current time slot. Neither one looks at Inizio or Fine. So a schedule that starts next month still counts as due if its time slot covers now. I'll put the period check in GetToday: if Inizio is set and today's date is before Inizio.Date, or if Fine is set and today's date is after Fine.Date, it returns an empty Collection. Then GetNow calls GetToday instead of repeating the GetGiorniOrari call, so both paths share one rule and can't drift apart. Comparing only the .Date parts means the first and last days count as inside the period. An unset Inizio or Fine (Nothing) leaves that side open.

Other callers of GetGiorniOrari with wider ranges probably still need a look for the same gap. A test should cover three things. A period starting 30 days ahead gives GetNow a count of zero. Moving Inizio to yesterday and Fine to 29 days ahead makes the slot due again. The runner still starts the task in that second case.